When I run under Mono and pick a list entry whose tag names an ".exe", the external program gets a broken application path after " /a ". On Mono the backslashes get eaten, so the tool can't find the app folder. The launched program needs to receive a usable path there, as it does on Windows.

Right now, for each selected item in lstAvl whose Tag contains ".exe", the code calls Process.Start with the tag and the argument " /a " plus [Global].gsAppPath plus a trailing "\". Mono treats that argument string as a shell-style command line, and there "\" escapes the following character. So every separator in the app path, and the trailing one, gets swallowed or mangled before the child sees it. I'll replace "\" with "/" in the whole argument string. Windows APIs accept forward slashes too, so the launched program should still resolve the folder there. The reports screen does the same conversion for its custom report launches, so this keeps the approach consistent.

I'm leaving the executable path in the tag as is for now. The reports screen also converts the program path because Mono takes the program's folder from it, so whether these tags need that as well still needs a look. An app path that contains spaces is still passed unquoted, same as before. A test should check that an app path like C:\App reaches the child as "/a C:/App/".